Switching texture quality only affects materials listed in the hand-kept floor, mansion and furniture tables. Those materials also have to be unique resources. Shared materials, shader materials, next-pass materials and anything new are never upgraded or downgraded. The tables depend on compact-suffix naming and a special standard-normal lookup, and they break whenever assets move. The high tier should use the 4k version of every Poly Haven texture that has one, on any material in the scene, and the low tier should use the base version. The mansion theme and gallery code should also use the renamed house styles: Asylum, HuntingLodge, Victorian, FloodedEstate, Observatory, Outbuildings and RailDepot.

Today `ScanMaterial` returns at once unless `material.IsResourceUnique()` is true and the material is newly added to `materials`. Any material shared between meshes is therefore skipped. After that, it only acts if the material is found in `FloorMaterialTextu`, `MansionMaterialTextu` or `FurnitureMaterialTextu`. `RegisterCompact` cuts `PixelateImportHelper.CompactPropertySuffix` off the path and appends ".tex" for the high tier. For a fixed list of six compact file names, the mansion branch may pick a standard "_n.png" normal map whose name comes from the second-highest `CandidateLadder` tier. The `paths` dictionary is keyed by property name ("albedo_texture", "normal_texture"), so each scan simply overwrites the previous entry. None of this reaches `ShaderMaterial` parameters or `NextPass`, and any material not in a table is ignored.

The underlying problem is that quality switching is driven by a registry and not by the textures themselves. I want a rule that works from the texture's own resource path. Under "res://assets/polyhaven/", a texture at "set/file" has a high-tier counterpart at "set/4k/file", and the reverse holds for the low tier. Keying on that layout means any material that uses such a texture is covered without being registered anywhere. I could add more entries to the tables, but that keeps the compact-suffix and `CandidateLadder` coupling, and it would still miss shader and next-pass materials.

I plan to handle each material once, whatever its uniqueness, and recurse into `NextPass`. The `materials` set also serves as the guard, so a next-pass chain that loops back on itself ends. For `StandardMaterial3D` I queue the albedo, normal, AO and roughness textures, each with a setter. For `ShaderMaterial` with a shader, I walk `GetShaderUniformList()`. Only parameters whose current value is an object that is a `Texture2D` get queued, with `SetShaderParameter` as the setter. A single helper checks the path prefix, splits the rest of the path, and accepts only two parts, or three parts with "4k" in the middle. It then builds the counterpart for the current tier.

`paths` then changes meaning: it becomes a cache from source path to replacement, and it stores null for "no replacement". This way each path is resolved only once, even if many materials share it. The replacement is dropped in three cases: it equals the source (the texture is already at the wanted tier), `ResourceLoader.Exists(replacement, "Texture2D")` fails, or the path has an unexpected depth. Null textures and textures outside the Poly Haven root return at once. The loader that consumes `bindings` should still work, since entries stay as (path, assign) pairs. The removed `_wainscotFrontCostumeTexture` override on `wainscot_front.png` needs a look, because that costume hook no longer runs from here. I also need to check whether the mansion and furniture assets actually live under the Poly Haven root now; if they don't, they simply stop being swapped.

Alongside this, the `HouseStyle` values used by the theme switch and `AddThemedGallery` need to follow the renamed enum. HospitalWard becomes Asylum, Library becomes HuntingLodge, Manor becomes Victorian, Wallpapered becomes FloodedEstate, DarkFurnished becomes Observatory, Renovated becomes Outbuildings and Office becomes RailDepot. The Asylum style keeps the painted guide lines, and the Victorian style keeps the linen runner.

A test should confirm that "brick/4k/a.png" resolves to "brick/a.png" on the low tier, and "brick/a.png" resolves to "brick/4k/a.png" on the high tier. Deeper or foreign paths and missing counterparts should queue nothing. A texture already at the wanted tier should not be rebound. A material shared by two meshes should get its bindings queued once. A self-referencing `NextPass` should terminate. A texture-valued shader uniform should be swapped while non-texture uniforms are left alone.